Several IL hook events never attach. Their reflection lookups name parameter types by short names, such as MenuScreen, Achievement or NativeDeviceInfo, inside the IL namespace. There, a same-named hook class can shadow the game type, so GetMethod finds nothing. Every such lookup should bind the game's own type. The SaveDataUpgradeHandler hook class also has to be able to span more than one source file without its events being defined twice.

Inside namespace IL, a short name like MenuScreen or tk2dUIItem is resolved against IL first. If a hook class with that name exists there, typeof yields the hook class instead of the game type. GetMethod then matches no signature and returns null, so Modify and Unmodify get nothing usable. The fix is to write global:: on every parameter type in these lookups, matching how the declaring type is already written as typeof(global::...). A using alias or renaming the hook classes would be broader and would break callers.

For SaveDataUpgradeHandler, the class in this file carries StaticHelper plus the CleanupVersionText and UpgradeSaveData events. I am making it partial and dropping those two events here, which probably means they are declared in another part of the class. Otherwise they would be defined twice, or not at all. I still need to check that the other part keeps the exact lookups. CleanupVersionText needs NonPublic | Static and a single string parameter. UpgradeSaveData needs PlayerData via MakeByRefType, since plain PlayerData matches nothing.

The StaticHelper event, whose target is "bae" and whose delegate type is On.SaveDataUpgradeHandler.wb, stays in this file. Its object-parameter lookup still needs a look for the same shadowing issue. A test should resolve every hooked MethodBase through these accessors and assert none is null. The ref-parameter and overloaded cases, such as the single-tk2dUIItem CalculateClickWorldPos, should be covered explicitly.